Printing and print preview of the constellation chart take their image from whatever is on screen over the form's client area. If another window overlaps the chart, it ends up in the printout. The capture also depends on a Windows-only graphics call, so printing does not work when the program runs under Mono. The print image should be the chart alone, drawn the same way on every platform. Separately, the redraw at the end of a chart drag should be marked as a drag redraw, so it is not treated as a scope-position redraw.

Today the print image is built by calling CreateGraphics on the form and making a Bitmap the size of ClientRectangle. The code takes the device contexts of both the screen and the bitmap Graphics and BitBlts the screen pixels across with the raster code 13369376. That copies screen pixels, not the chart, so any window covering the form is copied too. It also needs the gdi32 BitBlt import, which is not available under Mono. I want a managed capture that asks the control to render itself.

The obvious managed route is DrawToBitmap on the whole form. Mono's implementation, though, draws none of a container's child controls, so the result would be empty where the chart is. Instead I capture picConstVis, the picture box whose Paint handler draws the chart bitmap. I size the Bitmap to picConstVis.Width and Height and render it with DrawToBitmap into a rectangle from the origin. The trade-off is that controls outside the picture box, such as the name and area labels, probably no longer appear in the printed image. That is acceptable for a chart print, but it is worth checking in preview.

If the picture box has zero size, the Bitmap constructor throws, and the existing catch still handles that. With BitBlt gone, the DllImport declaration and the System.Runtime.InteropServices using in the form's other source file should go as well. I also need to confirm that pd has its PrintPage handler wired up, so preview and print actually draw this image.

In the drag-end branch, the chart is rebuilt with createBitmap at the zoomed size and drawChart is called with useScopePos: true. This redraw follows a completed drag, so it should pass pEndOfDragOp: true. I still need to check that drawChart's signature has that parameter.

A test should confirm four things: the print image's dimensions equal picConstVis's size; overlapping windows do not show up in the image; printing succeeds under Mono; and after a drag, the chart stays where it was dropped.